The report code no longer builds against the report model's enums. The trip-log column setup compares the voltage and current generator configuration to a generator-config value that no longer exists. The elapsed-time calculation for multi-state recordings checks state 1's BI response against a separate GUI-side enum rather than the report's own BI action type. The sessions code that fills these reports has already moved to the report model's enum types. The report logic should use the same enum values, so the project compiles again and trip logs and time sums are built from consistent data.

At present the trip-log setup has two places, each with one branch for voltage generators (genType == 1) and one for current generators. Each checks whether voltageGenType or currentGenType equals MachineConfig.GENERATOR_CONFIG.Independent. If it does, the column is defined under the generator's display name. The time-sum block subtracts state 1's MaxDuration when there is more than one state and States[0].Bi.BI_Response equals BI.BI_GUI_RESPONSE.Short. BI_Response is typed as BI_Settings.BI_ACTION: the sessions code assigns BI_Settings.BI_ACTION.None to it and then maps trip actions onto it. So comparing it with a GUI enum is a type mismatch, and Independent is not a member of GENERATOR_CONFIG as the rest of the code now uses it.

The fix is to name the report model's own values and add no conversion layer. The generator checks become GENERATOR_CONFIG.Individual. The sessions code already compares against GENERATOR_CONFIG.Undefined in the same enum, which supports keeping the check on GENERATOR_CONFIG. For the BI check, the closest value in BI_ACTION is None. The sessions code leaves it as None when state 1 has no trip type set. The comment above the check still talks about a "short BI response", so I need to confirm that None really carries that meaning. If it doesn't, the comment or the condition needs more work. Bringing the GUI enum back into the report layer would only reintroduce the coupling the sessions code just removed.

The other callers are already aligned: BO_STATUS.On/Off, U4_USAGE.DC_Supply, GENERATOR_CONFIG.Undefined, and DeviceTypeEnum.VG. Any remaining use of VGSOURCE, CGSOURCE or U4_CONFIG still needs a search. For tests, I want two cases. First, an Individual voltage or current configuration gives a trip-log column named after the generator. Second, a recording whose state 1 has BI_ACTION.None, with states of 100, 30 and 20 ms, shows 50 on the "Σt -S1" row and then 150 on the "Σt" row.